The dance group info message from the server carries a click-place byte followed by the full dance group data. The client keeps only the click-place byte and drops the group data, so screens that rely on that message lack the group details. Both should be read.

Right now GameMsg_S2C_DanceGroupInfo derives straight from GameMsgBase. Its doDecode reads m_ClickPlace with GetByte and returns true, so the rest of the payload is never parsed. GameMsg_S2C_SendDanceGroupInfo already decodes the group payload through m_GroupInfo.doDecode. I could copy a group-info field and its decode logic into this class, but that repeats code that has to stay in step with the other message. Instead I make this class derive from GameMsg_S2C_SendDanceGroupInfo. Its doDecode reads the click-place byte first and then returns base.doDecode(DataIn). The order matters: the byte comes before the group data.

The base class needs a protected constructor that takes a GameMsgType so the subclass can keep its own message type. This class's constructor probably has to pass its type through that constructor, and I still need to check that. The base probably has its own static CreateMsg, so this class's CreateMsg gets the new modifier to hide it on purpose. A test should decode a buffer that holds the click byte followed by group data, and check that both m_ClickPlace and the group info are filled. It should also check that the message still reports its own type.